The graphics enums (render states, primitive types, font alignment, font style flags, render modes, text wrap modes) carry many alias names for the same values, and different parts of the program use different ones. This makes code hard to read and search, and it invites mismatches. Each value should have one name, and every caller, including the room editor's text rendering, should build and behave exactly as before.

The alias members are being dropped from the shared graphics enums, so every caller still using an alias name will stop compiling. In this room editor file I find three kinds. First, two text layout calls pass textFormattingParams.wrapMode == eTextWrapMode.ByChar as the split-word argument. Second, font style flags are built with eFontStyleFlags.BOLD and ITALIC. Third, the anti-alias branch picks eRenderMode.AA_Off when font.AntiAlias is eAntiAliasMode.Mono, and AA_OnAlpha in the final else branch. Each of these needs to become the one name that stays: SplitWord, Bold, Italic, Mono and Normal. The other plugins are converging on the same set.

I could keep a few aliases for convenience, but that is exactly what makes the enums unreadable, so every caller gets renamed instead. The rename should be behaviour-neutral only if each old name had the same value as its replacement. ByChar probably equalled SplitWord, since the comparison is passed straight through as the split-word boolean, but I want to check the values against the enum before relying on it. A changed value would silently change wrapping or anti-aliasing. The same goes for AA_Off matching Mono and AA_OnAlpha matching Normal. The branch above the Mono case needs a look too, in case it uses another alias. The rest of the project also has to be searched for leftover alias names. A test should check that wrapped, bold or italic, and mono versus anti-aliased text in the room editor renders the same as before.